Under People and Security, the Time Clock and New User Role menu entries only open a blank card for adding a record. Nobody can see the time-clock entries or roles already saved, or open one again. That means a shift clocked in without a clock-out can never be closed, and a role's rights can never be reviewed or changed. Both entries should open a list of existing records with add and edit, like the rest of the menu. The role card should show the rights the forms actually check, and saved records should load back correctly for editing.

At the moment the main window's "&Time Clock..." entry builds a frmTimeClockCard, hooks OpenCashier to ShowCashierList and opens it in Add mode. "New User &Role..." opens a bare frmPrivilegesEditor the same way. The tests match this. They build the cards directly and fake the cashier lookup by returning "1:1:Administrator". They always fill in both clock-in and clock-out. They push 'SETUP.FINANCIAL:V' into UserRoles with SQL to check that tokens the card never shows survive a save. Nothing covers listing or reopening a record through the program, and that is the part users have no access to.

I am going to turn both entries into lists. Each uses frmRecordList with its caption, its right (TIME_CLOCK, Manager_User_Roles), a factory for the card and a delete. The time clock factory still wires OpenCashier. The roles factory calls Init with ManagerRightRules, so the tree is built from the rights the forms check, and each role's own tokens load as it opens. Registers and Dimension Sets are getting the same treatment alongside this. Reusing the generic frmRecordList fits better than writing a separate list form for each, because the cards already know how to open in Edit mode.

The tests should now drive the real path: open the main window, open the list from the menu, click RecAdd or RecEdit, and handle each modal through the Modals helper. For the time clock, the cashier lookup now raises the real cashier list as a modal, so the handler picks "Administrator" in it and then fills in the card. The case worth pinning is an open shift. The entry is saved with the clock-out box unticked and TimeOut must be NULL. It shows in the list under Cashier, and reopening it from the list gives back 09:30. Ticking the out date and typing 17:15 then clocks it out. Setting DateTimePicker.Checked in code probably does not reach the card's handler the way a user's click does. So a small helper sets it and calls OnValueChanged itself.

For roles, a right has to be ticked in the utAccess tree the way a mouse click does it. A helper finds the node by its key and raises OnBeforeCheck with TreeViewAction.ByMouse. The add path also exercises "Save and Edit" (SAVE3). After it the card stays open and shows navigation. Those tools appear only once the click has finished, so Application.DoEvents is needed before FIRST. FIRST should land on ADMIN and NEXT on CLERK. After CLOSE, CLERK must be listed. Reopening it should show MERCH_SALES_TAXES still ticked. I then rename it to "Shop clerk", tick MERCH_ITEM_TAXES and save.

Because the tree now covers every right, the old "untouched token is preserved" setup no longer fits. What should hold instead is that every right is stored and the unticked ones end in ":0", for example REGISTERS:0. The only rights granted should be the two ticked ones plus ALLOW_TO_CHANGE_ITEM_ON_HAND_QUANTITY, which a new role gets by default. I compare them sorted, so the test does not depend on token order.

Both tests assert that no unexpected modal appeared. Both read the stored rows back from the database, so the list and the tables are checked against each other. The rest of that role test, the access-rule editor part, stays as it is.